The print-job data-layer methods that look up a PrintJobId or add a SKU serial currently leave their data reader and query manager open when they return. Repeated print operations can pile up open readers and connections until the store app fails or slows down. Every one of these methods should release its database resources before returning, while still returning the same values as today.

Each of these methods builds a query through QueryManager. Several then read one row through SqlReader to fill nPrintJobId, setting -1 when there is no row or when the PrintJobId is absent. Once that is done they return right away and never close the reader or dispose the manager. AddSkuSerial runs ExecuteNonQuery and returns true, also without disposing. The first lookup returns inside both branches of its if/else, so there is no single point after it to put cleanup. My plan is to assign the outcome to a local bReturn, close SqlReader, dispose QueryManager, and return bReturn. In the other methods I add Close and Dispose just before the existing return true.

A try/finally or using block would cover exceptions too, and that would be more thorough. Here I am sticking to the normal return paths to keep the edit small, so a thrown exception still skips the cleanup. I need to check whether QueryManager.Dispose already closes the connection, and whether closing the reader first is needed with the command's behavior. A test should confirm that nPrintJobId and the return values are unchanged for both the found case and the not-found case. It should also run many calls in a loop and check that the connection pool does not run out.